The global buff that scales zombie Hp, attack, elemental damage and movement speed uses reference values buried as bare numbers inside the battle controller, and the speed result is capped by another hardcoded number. Balancing these curves means editing battle logic, and nothing ties the numbers to the project's other tuning values. Every curve's reference point and the speed cap should be adjustable from the shared global settings, with Hp and attack tunable separately. With today's values, the current balance must stay exactly the same.

Right now each multiplier is computed as m times a scale factor times log10(R / (10m)), where m is globalAttributeMultiplier and R is a literal: 1100 for both Hp and attack, 800 for elemental, 700 for speed. The whole term is skipped when m is not above zero. One is then added, Hp is further multiplied by zombieMaxHpMultiplier, and speed is clamped with Mathf.Min against the literal 3. The results only feed the debug log line and whatever follows in this method, so the arithmetic is the only thing I need to touch.

The problem is where the numbers live. These reference values decide where each curve peaks and where its log term reaches zero, at m = R/10. They are balance knobs, yet they sit beside gameplay code with nothing to find them by. Hp and attack share 1100, so anyone tuning one would be tempted to change both. I want a separate setting for each of the four reference values and one for the speed cap, all read from GlobalSettings, which this class probably already relies on for other tuning data.

I could fold the whole curve into a helper that takes the scale and reference, since the four expressions repeat the same shape. That would be tidier, but it is a bigger rewrite than the need calls for and would make checking the balance against the comments harder. Swapping each literal for a named setting keeps every formula readable in place and makes the change easy to verify. I leave the 0.65 and 0.2 scales and the factor of 10 alone for now.

For edge cases, the m > 0 guard stays, so there is still no division by zero. Type matters: the literals are ints divided by a float expression, so the result is a float, and that holds whether the settings are ints or floats. The speed cap may be a mutable field rather than a constant. That is fine for Mathf.Min, but I should check that nothing sets it below 1, since that would push speed below the unbuffed baseline. The comments above each line still quote 1100, 800, 700 and 3 and the worked examples. They stay correct only while the settings keep those defaults, so I should reword them to say they describe the default values.

To verify, the new settings must default to 1100, 1100, 800, 700 and 3, so that nothing changes in play. A test should call the calculation with m = 1 and check Hp ≈ 3.04 before the solo factor (≈ 0.91 with 0.3), attack ≈ 2.33, elemental ≈ 2.24 and speed ≈ 1.37. It should check that m ≤ 0 gives exactly 1 for each value before the Hp scaling. Finally, it should pick an m whose raw speed result would pass 3 and confirm the clamp still holds at the configured cap.